Importing recipients from SQL Server fails when only the e-mail column is mapped and the first or last name column is left unset (Nothing rather than an empty string). Leaving the name columns unset should work. The import should still load every person by e-mail and leave their names empty.

In the SQL Server reader loop, the code decides whether to read a first or last name with Len(DBSettings.FieldFirstname.ToString) and Len(DBSettings.FieldLastname.ToString). When a name column is not mapped and the property holds Nothing, calling ToString on it throws a NullReferenceException for every row. The person's names are never filled in, and the import probably breaks. The DBSettings doc comment even warns callers to use an empty string for this reason. That guard is fragile, because any path that leaves the property unset hits the crash. VB's Len already returns 0 for a Nothing string, and ToString on a String adds nothing, so I drop the ToString and pass the property straight to Len. That keeps the existing style and is smaller than seeding the property with "" or changing every check to String.IsNullOrEmpty.

The last-name index choice also tests FieldFirstname: it reads index 2 when a first name column exists and index 1 otherwise. That check must use the same Nothing-tolerant form so both decisions stay consistent. The MySQL loop has the same pattern and needs the identical fix. The DBSettings comment should then say that Nothing and an empty string both leave a column out. A test should map only the e-mail column, run the import, and check that every person loads with Firstname and Lastname left as Nothing.